The settings file name in the runtime paths class is held in a constant called `File_`. That name says nothing about what it holds. It also sits right next to `System.IO.File` calls (`File.Exists`, and reads through `File.ReadAllText`), where the two are easy to confuse at a glance. Please give the constant a clear name that says it is the environment settings file name.

This is a readability cleanup only. The on-disk file name must not change. Settings that users have already saved must still load, and new saves must go to the same file as before.

`RuntimePaths` keeps the settings file name, "environment-settings.json", in a constant named `File_`. The constant is used in two places. `Load` combines it with `Data.DataDir` to find the file, then checks `File.Exists` and reads it with `File.ReadAllText`. `WriteSettings` combines it with the target folder before calling `Data.Write`. In `Load`, `File_` and the static `File` class appear on the same line, separated by one underscore. Anyone reading that line has to stop and work out which is the type and which is the string. The trailing underscore looks like a way to dodge the clash with `File` rather than a real name.

I'll rename the constant to `SettingsFile`. That describes what it is, matches how the rest of the class talks about "settings", and no longer looks like the `File` type. I thought about leaving the name alone and qualifying `System.IO.File` at the call sites instead. That would make the code noisier and still leave a meaningless constant name. I also thought about inlining the string literal in both methods, but that copies the file name into two places that must stay in step. With one well-named constant, `Load` and `WriteSettings` cannot drift apart.

The value stays exactly "environment-settings.json". That matters: users who already have a settings file in the data directory must keep having it found. Folders written through `WriteSettings`, including those passed in by callers other than `Apply`, must still hold a file with the same name. Nothing else in the class changes. The error message in `Load`'s catch block stays the same, as do the serialized keys (`logHome`, `codexExecutable`, `accountHome`), `Apply`, and the discovery logic.

The constant has no access modifier, so it is private to `RuntimePaths`. No other file should refer to it, and renaming it needs only three edits: the declaration, the use in `Load`, and the use in `WriteSettings`. I'll still search the project for `File_` to make sure no stray reference remains. I also need to check that the new name doesn't clash with any other member or local in the class; `file` is a local in `Load`, but C# is case-sensitive, so `SettingsFile` is distinct from it.

A test should round-trip settings. Call `WriteSettings` into a temporary folder, then check that a file named "environment-settings.json" exists there and has the expected keys. Then point the data directory at a folder that already holds a file with that name, written by hand, and check that `Settings` picks up its values with an empty `SettingsError`. That pins the on-disk name, so a later rename of the constant can't quietly change where settings live.